The rule that saved level progress only grows when the finished level is higher is tested twice. One test sits in the gun tests and one sits in the screen tests. Keep a single, clearly named test for that rule, so there is one place to maintain and one failure to read.

GunTests has Rule_ProgressIsSavedOnlyWhenHigher. It starts Game.Battle(3), sets PlayerPrefs "levelCompleted" to 5, sets gun.isCompleted to 2, and runs a frame. It then checks that the stored value stays 5 and that Time.timeScale is 0. It repeats this with battle 6 and expects the stored value to become 6. ScreenTests already has a test, currently named Job26_..., that starts with Succeed("yes", 5) and asserts "levelCompleted" is 5. By its name, it covers progress being kept when higher, no pause over the result, and a rated player going to the missions. So the same rule lives in two places, and both names say what they guard.

I'll delete the gun-level test and rename the screen test to the Rule_ form, so one test names the rule. This test asserts that Time.timeScale is 0 after completion. That check probably needs to be covered in some other test. The screen test's name says "no pause over the result", which is not the same thing. Before relying on the screen test, I need to confirm it still covers both the lower case and the higher case.